In the connected-traverse form (Dayalı Poligon), the start and end bearings currently have to be typed in by hand as grads. In practice a surveyor knows the coordinates of the control point behind the start and the one beyond the end, not the bearings. Working the bearings out by hand is tedious and easy to get wrong. The form should let the user enter those two known points and get the start and end bearings worked out from the coordinates. Typing the bearings directly should still work when the extra points are left blank.

Today the form's top panel has six inputs: start bearing, start Y/X, end bearing and end Y/X. `Compute` ends the grid edit, reads `txtStartBearing` and `txtEndBearing` straight into `_engine.StartBearing` and `_engine.EndBearing`, and then calls `ComputeAll` with the start and end coordinates. So the closing bearings are only as good as what the user worked out beforehand. A connected traverse is usually defined by four known points: back, start, end and fore. The bearings are just the semts of the back→start and end→fore lines.

I want four more fields: back-point Y/X before the start bearing and fore-point Y/X after the end fields. Each label reuses the existing `texts[3]` and `texts[4]` captions, prefixed "Geri Nokta" or "İleri Nokta". More fields means the panel needs more room, so its height grows from 64. In `Compute`, once the grid is committed and before the bearings are read, I fill a bearing box from coordinates only when both its back (or fore) fields are non-blank after trimming. Otherwise the typed bearing is used as before. The computed value goes into the text box itself, formatted invariantly with up to six decimals. That keeps the rest of `Compute` unchanged and shows the user which bearing was actually used. Writing it to the engine directly would leave a stale number on screen.

The project already has a `SemtAngle` class with `semtAngle`, so I use it rather than writing another atan2-plus-quadrant routine. Its argument order is X then Y, from-point then to-point, which is northing first in this form's naming. The form treats Y as easting and X as northing. If I pass the arguments wrong I get the complementary angle, so the start call is (BackX, BackY, StartX, StartY) and the end call is (EndX, EndY, ForeX, ForeY). Whether `semtAngle` returns grads in [0, 400) is something I should confirm. The test expects 50 and 150 g.

Edge cases come next. If only one of a pair is filled, the code falls back to the typed bearing rather than throwing. If a back point coincides with the start point, the semt is undefined, and what `SemtAngle` does then still needs a look. `Read` presumably throws on unparsable text, and the existing try block reports that. Rounding the bearing to six decimals in the box costs about 1e-6 g, which is well under any traverse tolerance. Computed bearings can also differ from the old exact inputs by tiny amounts near the 0/400 wrap. So the angle misclosure may come out just under 400 instead of 0.

The existing UI test should switch from typing 50 and 150 g to entering back and fore points offset by 100/√2 in each coordinate along those directions. It should then assert that StartBearing and EndBearing are 50 and 150 to five places. The misclosure check should compare min(m, 400 − m) to zero. Corrected bearings and final coordinates should still come out at 50/100/150 and the existing end point.